The version check and the build path both consult the wrong tool's registration. They look up QCode, but the build actually invokes Q-Tone. So a missing or outdated Q-Tone passes the version check unnoticed, and the build fails or misbehaves for users who have QCode but not Q-Tone. The check, the update prompt and the build gate should all be about Q-Tone.

Right now the version check calls ToolInfoManager.TryGetInfo with ToolId.QCode. If that lookup fails or the version compares below 1.51, ShowToolUpdateMessage names QCode with ProductVersion 1.51.0.00. The build routine makes the same QCode lookup before it builds a QToneInvokeParameter from the project path and the caller's culture. That mismatch is the bug. Whatever info comes back describes QCode, but it gates and probably configures a Q-Tone invocation. A machine with a current QCode and an old or missing Q-Tone slips past the check. A machine with Q-Tone but no QCode falls through to the E000E result even though it could build.

The fix is to switch both lookups and the update message to ToolId.QTone. That keeps the version check and the invocation describing the same tool. I keep the 1.51 minimum as it is, but I should confirm that this is really the Q-Tone threshold and not a leftover QCode number. The comment near the fallback return, which says it is reached only when no QCode info is registered, needs to name Q-Tone too. I should also look for other places that still pair QCode with Q-Tone invocation. A test should cover three cases with only Q-Tone registered: at 1.51 or above there is no update prompt, below 1.51 the prompt names QTone, and with Q-Tone unregistered the build returns E000E.